The code that turns a HALCON image into a byte buffer for `Run` works, but its variable names are misleading. The flag for a single-channel image is called `green`, although it means grey. The pixel type returned by HALCON is stored in `greenPtr` or `WidthStep`. Plain width and height values carry a `Ptr` suffix. Anyone reading or changing this path is pushed toward the wrong idea of what each value holds. I want the names to say what the values are, with behaviour exactly as it is today.

The method calls `CountChannels` and branches on whether there is exactly one channel. It stores that answer in a bool called `green`, but the branch it guards is the grey one. In that branch, `GetImagePointer1` returns a pointer, the pixel type, the width and the height. The code receives the type into `greenPtr` and the sizes into `widthPtr` and `heightPtr`, so a reader could think a green plane or a pointer is involved. In the colour branch, `GetImagePointer3` returns three plane pointers, the type, the width and the height. There the type lands in `WidthStep`, which suggests a row stride. That is worse than odd, because the nearby comment says the copy assumes rows carry no padding, and a variable named like a stride invites someone to "fix" it the wrong way.

I'll rename the flag to `isGray` and the outputs to `type`, `width` and `height`. In the grey branch, the type goes into `type` instead of borrowing `greenPtr`. The argument order passed to HALCON stays the same, and so do the buffer sizes, the `Marshal.Copy`, the BGR interleave in `Parallel.For` and the channel counts passed to `Run`. So this is a pure rename. I'm deliberately not touching the known limits: two- or four-channel images still fall into the three-plane branch, and padded rows are still not handled. Those are separate behaviour changes. `green1` keeps its name because it really is the green plane pointer.

Other device code probably has similar misleading names, and I'll look for those separately. For a test, I'd check that a grey image yields a `width*height` buffer with channels 1, identical to the source bytes. I'd also check that a three-channel image gives pixel i as blue, green, red at bytes 3i to 3i+2.